In one of the screen-layout branches of the car controls, the forward pedal's overlay texture is drawn shorter than the forward button under it. The button is 0.18 of screen width tall, but the overlay starts from 0.15, so the pedal looks cut off and does not line up. The overlay should match the forward button's full height, the way the backward overlay already matches its button.

In this branch of `Car`, `forwardbtnTexture.pixelInset` is 0.1 of screen width wide and 0.18 tall. `dumTextureforward` sits over it with the same width, but its height is `Screen.width * (0.15f + x31 - scaleforward)`. The backward pair uses 0.15 for both the button and its overlay, so that pair agrees. The forward overlay looks like it kept the backward button's base height when the forward button was made taller. As a result, even when `x31 - scaleforward` is zero, the forward overlay is 0.03 of screen width shorter than the button.

The smallest fix is to change the overlay's base height to 0.18 so it matches its button. I keep the `x31 - scaleforward` term so the pressed or scaled behaviour works as before. I leave the x offset, the slightly different y offset (501 against 497) and the width alone. The meaning of `x31` is unclear, so I don't reason about its range. The other layout branches of this method probably need a look for the same mismatch. A test should check that, with `x31` equal to `scaleforward`, the height of `dumTextureforward` equals the height of `forwardbtnTexture` in this branch.